Several test fixtures for the SolarAccess program (012) each carry their own copy of the code that finds the built out/ folder, builds an application domain configured like the program's process, switches the working folder, creates a probe there and cleans up afterwards. The settings-tree fixture also has its own helpers for starting and stopping the side processes. These copies drift apart, and their comments point at each other as the reference. I want one shared way to run the program under test, so every fixture starts it identically and fixes land in one place.

Today MainWindowTests has its own ExeName constant, a FindOutFolder that walks up from the test directory until it finds out/ with the exe (asserting if it never does), and a StartProgram that builds an AppDomainSetup with ApplicationBase and ConfigurationFile set to out/ and the exe.config. StartProgram sets Environment.CurrentDirectory to out/ because Main reads and rewrites its config there, creates a MainWindowProbe through CreateInstanceFromAndUnwrap, and runs it. A finally block restores the working folder and unloads the domain. AdministrationTests and SettingsTreeTests repeat the same steps almost line for line, and their doc comments describe the setup as "as MainWindowTests runs it" and "as MainWindowTests starts it".

I am pulling this into a static TestProgram class in Tests. It holds ExeName, OutFolder, and a generic Run<TProbe, TResult> that takes a Func<TProbe, string, TResult>. Run does the domain setup, the working-folder switch, the probe creation and the cleanup, and passes the exe path to the callback. The probe type is a type parameter constrained to MarshalByRefObject, because each fixture has its own probe class. A callback fits better than a fixed "call Run on the probe" because the probes' Run methods take different arguments. AdministrationTests also needs to run its probe on a separate STA thread so Mono frees Main's named mutex. The process-launch helpers Start and Stop, which launch mono with redirected output, go into the same class for the settings-tree fixture.

In MainWindowTests the body becomes a single call with an explicitly typed lambda, (MainWindowProbe probe, string exe) => probe.Run(exe). That lets the compiler infer both type arguments. This test keeps calling the probe on the current thread as before, so behaviour does not change. The class comment shrinks to a pointer at TestProgram, which now carries the full explanation, including the warning that the program must not already be running. The other fixtures' comments get the same pointer.

No new test is needed. The existing assertions still pin the behaviour down: the drop-down result is not null (a null result hints that a running instance blocked the start), it equals the database's plant names ordered ascending by Name, and it contains the test plant. A missing build still fails through the assertion in OutFolder with the same message.